In the mechanical unit list, answering "No" to the calibration prompt still opens the calibrate screen, exactly as "Yes" does. Only "Yes" should go on. The test helper that opens the calibrate screen should match this, and tests should start from a settled screen.

Today `OpenCalibrate` takes an `answer` argument that defaults to "Yes". The shortcut theory passes "No" for UpdateRev and TrustSMB, because the select screen currently treats `Buttons.No` like `Buttons.Yes`. Once only Yes goes on to the action, a "No" answer opens nothing. `OpenCalibrate` would then wait for a `TpuWndCalibrateMechanicalUnit` that never comes. Keeping the parameter would only invite that mistake, so I drop it and always answer "Yes". The No and Cancel paths belong in the prompt test, which presses the shortcut, answers, runs, and checks that the front stays `TpuWndSelectMechanicalUnit`.

The constructor currently waits only for `Front.Enabled`. Work queued around that moment may still be pending, so I call `Run()` afterwards to let each test start from a settled state. That is probably activation-time UI work. The reset test needs the same after its own `WaitFor`. The tests should pin three things: Yes opens each shortcut's mode with the right title and action text, both No and Cancel leave the list, and a grey unit is not asked.